When I recalculate GPA/CGPA for another exam year on the same page, rows I leave unticked still show the GPA and CGPA values from the earlier calculation. Only the rows I just calculated should show results. Stale figures next to unselected students are misleading.

The calculation handler sets the semester column headers and then loops only over the selected rows, writing each student's GPA and CGPA into columns 4 onward. It never clears those cells for the other rows. So after one calculation with a student ticked, a second calculation for a different exam year leaves that student's old figures in the grid. I will blank the text of every data row (from row 1 on) in columns 4 through ColumnCount - 1 before the selected rows are filled. That is simpler and more reliable than tracking which rows held results before. It also covers a header change that shrinks or widens the semester columns.

The existing test calculates for 2024 and then switches to 2023 with only row 3 ticked. I am extending it to untick row 2 explicitly. It should assert that row 3 shows the new 2023 results, that row 2 (Anu) comes back unticked with empty result cells, and that the 2023 record is saved for R2.